The example host's dialog lookup cannot open the variable-radius fillet manager: there is no entry for "SolidsVariableFilletManager", while the constant and face-face fillet managers already open. Users and tests need this dialog to open like its siblings.

The example's name-to-factory table lists the fillet managers under a "fillets" comment. Each entry wraps the native pointer in a view model through On<T>. The constant and face-face fillet managers have entries. The variable-radius manager does not, so asking for "SolidsVariableFilletManager" finds nothing. I add one entry beside them. It builds JalnoNor.Interop.SolidsVariableFilletManagerViewModel from an ISolidsVariableFilletManager* and follows the face-face entry, which also uses the Interop namespace. The view model needs a constructor that takes that pointer and wires its commands to the native manager. The base classes need matching constructors too. The base dispose should also clear m_PropertyDestroyers after running them.

The selected-entity collection starts empty over a null native pointer. No member names the host's selected entities, so I cannot fill it. A test should open the dialog by its key and set Radius to 0.75. It should set the flow type to 1 through SetFlowTypeCommand, then run CycleCommand and OKNewCommand. It then checks three things: Radius and FlowType hold those values, SolidEntityReferences is empty, and the host receives OnCycleCommand and OnOKCommand.